The enum members for costs and action results are spelled inconsistently across scripts: hard currency alone goes by several names, and a successful action by several more. The code should use one consistent naming everywhere so it compiles and reads uniformly.

In WarningAlreadyUpdatingScript, the accelerate-time flow builds a cost of type CostAndRewardType.RESOURCES_HARD_CURRENCY and only sends the HC-used analytics event when the result equals ActionResult.ACTION_DONE. Other scripts name the same concepts differently: Hardcurrency, hc, HC, GLOBE, Diamond and credit for hard currency, and success, completed and OK for a finished action. The fix is to settle on one name per concept, HardCurrency and ActionResult.ok. I'll update every reference to match rather than add aliases, since aliases would keep the inconsistency alive.

Here I only rename. The cost still holds HC as its amount, and the check that sends analytics keeps the same condition, so any other result still goes down the shop path. Other call sites need the same treatment, including resource types like RedBar, NukeNSoda and BlueFizz, and Experience. I'll rebuild to catch any old member names still in use. A test should confirm that a successful result still fires SendHCUsedEvent with the hard-currency cost.